The two unit getters, one for drawing units and one for display units, hold the raw value read from the document node in a local named only `obj`. When you read the fallback path, or the comment about when `Enum.IsDefined` throws, the name says nothing about where the value came from. We want that local to be named for what it holds, in both getters, so the logic is easier to follow. Behaviour must not change.

Both getters follow the same pattern. If the cached unit is `(UOM.UnitOfMeasurement)(-1)` or `Undefined`, they call `DataProcessor.GetNodeValue` with `TakeoffDocumentProperties.DrawingUnits` or `DisplayUnits` and put the result in `obj`. They then check it with `Enum.IsDefined` and cast it to `UOM.UnitOfMeasurement`. The drawing-unit getter also writes the value back through `DataProcessor.SetUnitsProperty`, while the display-unit getter does not. The else branches set `Undefined`. The name `obj` is generic, and the comment warning that `Enum.IsDefined` throws on null or a wrong-typed value refers to it. I'll rename the local to `nodeValue` in both methods, keep the two consistent with each other, and update the comment so it names the new identifier.

I'm deliberately not touching the `Enum.IsDefined` guard, even though the comment points to a possible throw. Changing that would change behaviour, and this task is a naming cleanup only. The local is confined to each `if` block, so the rename can't clash with or affect callers. No other file changes alongside this one. I should check that no remaining comment still says `obj`. No new test should be needed. Existing tests on these getters, covering the defined-node-value path and the write-back for drawing units, should pass unchanged.